Many query methods in the SQLite data layer follow the same pattern: they read rows or a scalar into a local variable such as `item`, `response`, `x` or `res`, then return it on the next line. A few update methods store the result of `ExecuteAsync` in a variable that is never read. This adds noise to a class full of near-identical methods and hides that nothing happens between the query and the return. I want these methods to return the query result directly and to drop unused results. Every method should return exactly what it returns today, including null or 0 on failure.

In this class, most getters (GetAgentLevels, GetStates, GetAgentTempItems, GetAllCustomerTempItems, GetCustomerTempItems, GetAllAgentTempItems1, GetAllAgentTempItemsOC and others) await `sqlConnectionAsync.Table<T>().ToListAsync()` into a variable called `item` and return it on the next line. The notification readers do the same inside a try block whose catch for `SQLiteException` returns null. The unread-count method does it synchronously with `Table<NotificationHistory>().Where(...).Count()`. The customer total does it with `ExecuteScalarAsync<double>` over `CustomerSerialTEMPTB`. The related files repeat the pattern with `x` and `res`. There the `ExecuteAsync` results for the Checked updates and the delete are assigned and never used.

There is no functional defect here. The cost is readability. Each temporary makes a reader look for a later use or transformation that never comes. With dozens of near-identical methods, the noise makes it harder to spot the ones that really differ. The existing comments hold the useful details, such as null on error, 0 for both an empty table and a failure, and "True" stored as text. I want those to stand out next to a one-line body.

The rewrite I choose is `return await ...` and not returning the Task directly without await, even though that would look even leaner. Several of these calls sit inside try blocks whose catch turns a `SQLiteException` into null or 0. If I returned the unawaited Task, a fault raised during the asynchronous query would escape the catch, and callers that check for null or 0 would get an exception instead. Keeping `await` inside the try keeps that contract. For the methods without a try, I keep the `async` signature and `await` anyway, so they stay consistent and exception timing does not shift. For the unused `ExecuteAsync` results, I drop the assignment and keep the `await`, so the statements still complete before `return true` in the delete method and errors still reach their catch.

I check each edge case against the existing comments. The notification getters still return null on a SQLite error, and the unread count still returns 0 both when everything is read and when the query fails. The scalar sums still yield 0 for an empty table, because a null SUM is read as 0, and they still return 0 when the query throws. The delete still returns true whether or not any rows matched. I leave the SQL text, including the `true.ToString()` concatenation, untouched. This is a structural cleanup only, and changing queries here would mix concerns.

Nothing else should need to change. The signatures, return types and connection choices (`sqlConnectionAsync` versus `sqlConnection`) stay the same, so callers are unaffected. I keep the comments in place, directly above the statements they describe. After the edit I will search the class and its siblings for any remaining `var item = ... return item;` pairs and unused `var x` so the pattern is removed consistently.

For tests, the goal is to show that behaviour does not change. A useful check runs a few representative methods against an in-memory or temporary database. A getter should return the inserted rows. The unread count should match the rows with StatusRead false. The customer sum should give 0 on an empty table and the summed values otherwise, and the delete should return true when nothing is checked. If the suite can force a `SQLiteException`, for example by dropping the table first, it should confirm that the notification getter still returns null and the sum still returns 0. That pins down why the await stays inside the try.